In the report chart tests, the helper that builds a one-entry Hashtable is called Group, and its parameters are name and members. But the same helper also builds the inner table that maps a printer's MAC to its display name, such as "m1" to "P1". At those call sites the name misleads the reader, because that table is not a group. I want the helper named and documented so that both uses read correctly.

Today the private static helper Group(string name, object members) creates a Hashtable, adds one entry, and returns it. The tests use it in two different ways. Some calls build group tables: a printer group name mapped to its printers, or "Team" mapped to a StringCollection of users. Other calls build the printer table itself, as in Group("m1", "P1"), where the key is a MAC and the value is a printer name. A call like Group(" ", Group("m1", "P1")) therefore reads as a group inside a group, and that hides what UserChart actually receives. I could add a second helper just for printer tables, but the two would have identical bodies. A single helper with a neutral name, Table(string key, object value), is simpler. A short summary comment will name both uses, the group with its members and the printer's MAC with its name.

I'll rename the local variable to table as well. Every call site in ChartCountsRecordsOfEveryPrinterGroupWithUserGroups and the test before it has to switch to Table, and that includes the printerGroups.Add("G2", ...) call. The helper is private, so probably nothing else in the project refers to it, but I'll check the rest of the file for leftover Group calls. Behaviour does not change, since each call still produces the same single-entry Hashtable. The existing assertions on the grid dimensions should pass unchanged, so no new test is needed.